In the second fight of a run, the enemy and player taunts are not typed out as single complete lines drawn from the dialog pools. Each of them should type exactly one line that comes from the defined enemy or player dialogs, so the intro banter reads correctly and does not show broken or mixed text.

The test drives a run: it starts, wins the first fight, clicks through GameOverManager.onclickNextLevel, waits, then starts fight 2 and looks at the log after "wait 3". The taunt text probably comes from ScreenMessages, which holds enemyDialogs1 and playerDialogs1. In the second fight the typed taunt is probably not a prefix of any single dialog line. It may repeat or run two lines together, or be empty, maybe because typing state from the first fight carries over. I still need to look at how ScreenMessages picks and types the taunts when a fight is not the first one, and fix it there.

For the test, I pull the text after "Enemy Taunt" and after "Player Taunt" from the log with a regex. I then assert that the text is non-empty and is the start of some line in the two pools put together. I use a prefix check and not an equality check because typing may still be in progress after three seconds. The empty case must fail, and the match must not accept text made from two joined lines.